Each test game is meant to start as a fresh process, with the phone SDK's values (the exit-own flag, the channel id, the gift auto-choose setting) at their defaults. Building the game probably overwrites those values after they are reset, so tests may not start from a clean, predictable state.

Today the harness clears the logs and points PlayerPrefs at a new temp folder. It then resets GameDef.HasExitOwnFlag, GameDef.ChannelId and ConfigGiftDefaultDataMgr.auto_choose_prop, and only after that calls Scenes.BuildGame(), sets the guide as done, and steps the engine once. The likely problem is that building the scenes writes some of these process-lifetime statics. If so, the resets are undone before the first EngineLoop.Step, and a test of the splash scene or the start-up flow sees values that came from the build, not the intended defaults. I could patch each affected test after the harness returns. I would rather have the harness own the fresh-process state, so I am moving the resets to after the build.

The guide_id reset stays right after BuildGame, because GameData is probably populated there. EngineLoop.Step stays last, so the first frame sees the reset values. One edge case still needs a look: whether anything inside BuildGame reads ChannelId or HasExitOwnFlag while constructing. With the new order, it would see the previous game's values rather than the defaults. A test should start one game, change these flags, start another game, and check that the splash and start-up run with the defaults.